In the detailed properties table of a pipe, enthalpy, entropy, heat capacity, surface tension and viscosity come out as raw internal numbers with no unit. Users see, for example, viscosity in SI instead of cP. These columns should carry proper unit types and show converted values, the way density and thermal conductivity already do.

Each row of the PropertyColumns table pairs a column name with a unit type and a PhaseState property. Today only Density and ThermCond have a unit type. Enthalpy, Entropy, HeatCapacity, SurfaceTension and Viscosity have an empty string, so their columns probably get no UnitType extended property and no conversion. The phase properties behind them are also declared with en_UnitEnum.NONE. I'm giving those DoubleSimVars their real enums (ENTHALPY, ENTROPY, HEAT_CAPACITY, SURFACE_TENSION, VISCOSITY) and filling in the matching unit type names here.

Fraction, MolWt and ZFactor keep an empty unit type. Fraction and ZFactor are dimensionless. MolWt is less clear, since its variable does have MOLECULAR_WEIGHT, so I leave it unchanged for now. Whether "Enthalpy", "HeatCapacity" and the others are the exact names the unit lookup expects still needs checking. A test should set a segment's phase viscosity to 0.001 internally, then check that the Property_Viscosity column resolves to "cP" and reads 1.0.